In ResourceManager.UpdateJoyAmount, the local that sums JoyPerHouse across active embellishments is called "Jay", which reads like a typo and hides what the value means. Give it a name that says it holds the summed joy, so the method is easier to read. Behaviour must not change.

UpdateJoyAmount gets the active embellishments from BuildingManager. It adds up each building's JoyPerHouse into a local named Jay. If that sum is above the stored mJoy, it sets the "TopJoy" CountAchievement to the sum. It then calls UpdateTotalJoy and sets mJoy to the sum. The name Jay says nothing, so I am renaming it to totalJoy at each place it is used: the loop, the comparison with mJoy, the SetCount call and the final assignment.

This is a rename of a local inside one method. The comparison, the order of UpdateTotalJoy and the mJoy assignment, and the existing comment all stay as they are. I am deliberately leaving the behaviour the comment describes alone. The same kind of tidy-up fixes the misspelled BldldResourceGUI helper in the starting-resources editor state. A test only needs to confirm that mJoy and the TopJoy count come out the same as before.